The NDC order-view processing in the Telvonia session is out of step with the booking model and the workflow. It still uses old member names for SSR type and status and for segment departure and arrival times. When several GDS segments match a flight, it narrows them by the marketing carrier code instead of the operating carrier. Tickets and EMDs it reads are not recorded as synchronized, yet the start step now tells read tickets from unread ones by sync state. Processing should match SSRs and segments correctly and mark every ticket, tiny ticket and EMD it reads as synchronized.

The processor fills the booking from the OrderViewRS response. For each ordered meal service it looks up the booking's special service request. It first wants one whose type matches the SSR type and whose status matches the service's status, which is the "try to find NN" pass. Failing that, it takes any request of that type. It matches it through `Type` and `StatusStr`. When a flight maps to several GDS segments, it narrows them first by comparing `RealMarketingFlightCompanyCode` to the response's operating carrier, then by `OriginDateTime` and `DestinationDateTime` against the response's departure and arrival. Once each EMD, tiny ticket and ticket is read, it calls `SetSyncResultAsync(_context, ct: _ct)` without saying what state that sets.

Part of this is simply out of date. The SSR now exposes `SsrTypeCode` and `Status`, and the segment exposes `DepartureDateTime` and `ArrivalDateTime`. I rename those uses and keep the logic as it is: the two-pass SSR lookup stays, and so does the time filter with its fallback from `DateTime` to date plus parsed time. The carrier filter is a real bug. It compares a marketing code to an operating carrier, so on codeshares it can drop the right segment or keep the wrong one. I switch it to `IsOperatedByAnyOfCarrier` with a one-element array holding the operating airline id. That leans on the segment's own operating-carrier logic rather than a second hand-written comparison here. I still need to check that this method treats the marketing-as-operating case the way I expect.

The sync state matters because the workflow start step now keeps actual tiny tickets whose `SyncState` is not `Synchronized` as non-synced. It raises an error if any of them lacks a stored total. Its partially-used-coupon check only looks at synchronized tickets. If reading a ticket here does not clearly leave it `Synchronized`, good tickets would be treated as unread. So every `SetSyncResultAsync` call here passes `SyncStateEnum.Synchronized` explicitly: the EMD added to `gdsEmds`, the re-added `ticketTiny`, and the ticket before `SaveAsync`. Other callers of `SetSyncResultAsync` elsewhere need the same review, since its signature now carries the state.

Edge case: when `OperatingCarrier` or its `AirlineID` is missing, I pass an empty string instead of null. That probably filters out every segment, much as the old null comparison did. Whether an empty result is handled after the filter still needs a look. The time filter runs only when both `Departure.Time` and `Arrival.Time` are present, and the two-or-more guard before each filter is unchanged.

A test should feed an order view with a codeshare flight whose two candidate segments differ only by operating carrier, and check that the operated one is chosen. It should check that meal SSRs are matched by type and status, with a fallback to type alone. It should also assert that after processing, the ticket, its tiny ticket and each EMD have `SyncState == Synchronized`, so the start step reports no non-synced tickets for a clean read.